Several test classes each keep private copies of the same helpers: running example commands in order, building the mouse-positioning command, and finding a radial menu button by label. One test inlines the format string again, another inlines the button search. Tests should share one copy so the duplicates cannot drift apart.

Right now ExampleTests, InteractTests and MenusTests each define their own static Play that runs every command through Program.Execute. ExampleTests has a private MouseAt that formats "mouse x y" with the invariant culture. InteractTests has a Button(label) lookup over objects tagged GameTags.GameTag. Meanwhile J05_Interact rebuilds that same format string inline, and the ExampleTests fire test does its own Array.ConvertAll/FindAll search for "Fire". SceneKit is already the static helper the scene tests use for Load, so I'm moving these three helpers there as public statics. The test files can then pull them in with `using static SceneKit` and keep calling them unqualified.

MenusTests has its own generic Button<T>(name, x, y), which builds a button. Its signature differs from Button(string), so the overloads should resolve without clashing, but I'll probably check that it compiles. The invariant culture has to stay in MouseAt so that decimal separators work in any locale. The tests should behave exactly as before, and a missing button should still come back as null for the Assert.NotNull checks.